The model classes reach the shared data-access helpers through many different method names that all do the same thing, such as EditRecordAsync, UpdateRecordAsync, U, DeleteRecordAsync, Delete and PostDelete. Some models also import namespaces they no longer need. Each model should use one consistent update helper and one consistent delete helper, so the helper surface can shrink and the project builds cleanly.

The Religion model builds a SET clause and a key clause. For an update it calls Utils.EditRecordAsync("Religion", …) and passes the result to DTO.Religion. For a delete it calls Utils.DeleteRecordAsync("Religion", …) and returns the value directly. Other models call differently named helpers for the same operations, so Utils carries duplicate entry points. I'm moving every caller onto the single update helper and the single delete helper. Keeping the old names as aliases would leave the sprawl in place. The old names probably stop existing, so every model that uses them has to change in the same pass. The JobAirfare call passes an EntryID first, so the update helper probably has an overload for that; I should check. The MyCode.Domain import looks unused here, so I'm dropping it.

The arguments must not change: the "Religion" table name, mylog_updte.Substring(2), and the key after Substring(5) with ", " collapsed to ",". The early return of null when mylog_updte is empty also stays. A test should update one Religion row and delete one by EntryID, and check that the same row is affected as before.